The game test files each write their own small helpers for reading an item's count, fetching a UI panel by name, waiting frames until a condition holds, and restarting the engine. These copies drift apart and clutter the tests. The tests should share one set of these helpers instead of redefining or inlining them.

Across the test classes derived from GameTest, the same few idioms are written out again and again. One is ItemManager.instance.GetItem(id).Count. Another is UIManager.instance.GetPanel(name). A third is a bounded loop of the form "for i < N while the condition isn't met, Frames(1)". ShopJobsTests also defines a private static Count. LevelJobsTests defines a private static Panel. ShopJobsTests restarts with EngineHost.Reset() followed by Scenes.Register(). Moving these into GameTest as static helpers (Count, Panel, FramesUntil and Restart) gives every test one definition, and it lets me delete the local copies, which would otherwise be redundant next to the inherited ones.

In CoreTests this only means swapping the two coin-count asserts and the NoticeUI panel lookup to the shared helpers. The `?? panel` fallback stays as it is. FramesUntil has to behave the way the loops did: check the condition before each frame and stop after the given cap. Any condition a loop used to continue on, such as "while Running", has to be passed in negated. Existing assertions pin the behaviour, and they should pass unchanged.